When the load-program progress form is closed while files are still loading, late progress and completion calls can hit a form that is closing or already disposed. They throw exceptions and may bring the client down. Those calls should be quietly ignored once the form is gone.

Right now LoadComplete checks InvokeRequired and then calls this.Invoke with the LoadCompleteDelegate. If the form closes between that check and the call, Invoke throws an InvalidOperationException. LoadProgramProgress reads the _lpp field twice: once for the null test and once for the SetFileProgress call. Another thread can clear the field or dispose the form in between, so the call can fail with a null reference or an ObjectDisposedException, or an InvalidOperationException if SetFileProgress marshals onto a dead handle.

I'll copy _lpp into a local first, then test it for null and IsDisposed. That stops a second read from seeing a different value. The IsDisposed test alone is still racy, though, so I'll also wrap the calls in try/catch. In LoadProgramProgress I catch only ObjectDisposedException and InvalidOperationException, and in LoadComplete only InvalidOperationException, so that real bugs still surface. A test should close the progress form while progress calls are still coming in and check that nothing escapes.